In GetAnydeskId, the boolean that decides whether the AnyDesk system.conf is read is called captureOutput. That name suggests process output capture, not whether the config file exists. It should say what it tracks, so the lookup logic is easier to follow and maintain.

GetAnydeskId builds a path to Anydesk\system.conf under the user's ApplicationData folder. It sets captureOutput to true once it sees the file exists. If not, it falls back to the ProgramFilesX86 location and sets the flag from File.Exists. The final `if (captureOutput)` guards the try block that reads the file. The flag only ever means "a system.conf was located". The name probably comes from an earlier approach that ran a process and captured its output, and it now misleads anyone reading the fallback chain.

I am renaming the local to isConfFileFound at its declaration and at every assignment and read inside this method. Nothing else changes. Because it is a local, no other code depends on it. I am not reworking the branch structure here, so behaviour stays the same. A test that checks the id is read when system.conf exists in either location, and that nothing is read when neither exists, should pass the same way before and after the rename.